Cleaning bad tags during placement deletes tags whose host sits in a linked model that is currently unloaded. Their text reads empty only because the link is absent. These tags return when the link is reloaded, so cleanup must keep them. Truly empty or lost tags should still be removed.

Right now the bad-tag test in the placement code checks `TagText.IsEmpty(tag.TagText)` before anything else. A tag on an element in an unloaded link has no resolvable text, so it counts as bad and gets deleted when `CleanBadTags` is on. It would also be treated as bad further down, since `GetLinkDocument()` returns null. Dropping the empty-text check is not an option, because real empty tags must still go. So I move that check below the link resolution. A missing link instance still means bad. An existing instance with a loaded document is bad if the text is empty or the linked element is missing. An instance whose document is null is left alone. Local tags are bad when the text is empty or the host is missing. Any exception still counts as bad.

The check engine's lost/empty counting needs the same rule, so tags in unloaded links should be skipped there too. The placement test should tag a wall in a link, unload the link, run with `CleanBadTags = true`, and assert the tag survives. The existing counts should stay the same.